An IR code whose compressed data length is exactly 256 is sent in a frame that claims a length of zero, so the device reads it wrongly. Any length of 256 or more should set the high-length flag and carry the remainder in byte 3.

BuildFrame splits the compressed length across two bytes. Byte 1 gets bit 1 set to mean "add 256", and byte 3 holds the low part. The test today is length > 256, so a length of exactly 256 falls into the "small" branch. The flag stays clear and byte 3 gets (byte)256, which wraps to 0 in an unchecked context. The receiver then sees a length of 0 and the frame is wrong. Lengths from 257 up, and below 256, already come out right. Only the boundary value is broken.

The fix is to make both conditions >= 256, flag and low byte together, so they can never disagree. Then 256 encodes as flag set plus byte 3 = 0. I'm not adding a separate branch for 256, because the single comparison states the rule clearly. The summary comment above BuildFrame says "over 256" and needs the same correction. A test should pin 255 (flag clear, byte 3 = 255), 256 (flag set, byte 3 = 0) and 257 (flag set, byte 3 = 1).